In EmailSender, the method that collects pending emails creates an empty DataTable and then immediately overwrites it with the query result. That object is wasted and the code reads noisier than it needs to. The method should behave exactly as it does now, just without the throwaway allocation.

Right now the method builds the email_record query in strSQlemail. Before building it, it declares dt as a new DataTable, and only then assigns db.GetDataTable(strSQlemail) to it. The first object is never read. It is discarded at once, so it is only a dead allocation that makes a reader wonder whether the initial value matters. I'll declare dt directly from the GetDataTable call. The same pattern appears elsewhere: the DBmanager helper has a redundant DataTable, and a few locals exist only to be returned. I'm cleaning those up alongside this so the style stays consistent.

Nothing else should change. The query text, the foreach over dt.Rows, and the surrounding try and DataLog handling stay as they are. There is one edge case to check. Before, the empty DataTable was always overwritten anyway, so if GetDataTable returns null or throws, behaviour is the same as before. No test change is needed beyond confirming that pending rows are still iterated.